The picture-copy step of the EN 13508 import builds its section and manhole picture lists from two long queries that repeat each other. The only difference is the key test that tells a manhole record from a section record. Today both copies work, but they can drift apart when one of them is edited. I want a single place that defines how picture file names are collected, with no change in which files are copied or where they go.

Right now the code builds textModeFiles by taking every inspection that has any key not starting with "C". For each one it flattens ObservationData, keeps only entries that have FileNameTag with a non-empty value, and trims standardModel.TextSeroundCharacter from that value. nodeFiles repeats the same chain, except that it keeps inspections with any key starting with "C". The comment above says this is how the import tells the two kinds apart. A record that has both kinds of key matches both filters, so its pictures get copied to both Picture\Sec and Picture\Nod. I keep that behaviour as it is. The only thing that differs is the key predicate, so I pull the rest into a local function, PictureFiles, that takes a Func<string, bool>. Each list then becomes one call with its own predicate.

I pick a local function over a private method because it reads standardModel and FileNameTag right where it is used, and nothing else needs it. The result stays a lazy IEnumerable, the same as before, so CopyFiles still enumerates it when it did before. A test should take a model with a section record, a manhole record and a mixed record, plus empty and missing file-name entries. It should check that each target folder receives exactly the same trimmed names as it does today.